The RequestFileTransfer request message always appends the data format identifier, the size width and both file sizes after the path. For delete-file and read-directory it should stop after the path, because ECUs expect those fields to be omitted and will reject or misparse a request that includes them.

Right now GetMessage builds a fixed layout for every mode. It writes the identifier, the mode, the two-byte big-endian path length and the path, then unconditionally adds DataFormatIdentifier, FileSizeParameterLength and the two sizes. Under ISO 14229, delete file (0x02) and read directory (0x05) end right after filePathAndName, so for those modes we send trailing bytes that the server does not expect. The simplest fix is an early return of the accumulated bytes once the path is written, taken when ModeOfOperation is 0x02 or 0x05. I prefer that to wrapping each later field in its own condition, because the rest of the layout stays untouched for the other modes. The summary comment on GetMessage also needs to say that these two modes end the frame after the path.

I'm leaving read file alone, since it still carries the data format identifier. Whether that mode should also drop the size fields deserves a separate look rather than being folded in here. Tests should check that modes 0x02 and 0x05 produce a frame that ends exactly at the last path byte, including with an empty path. They should also check that other modes such as add file still append the format identifier, the size width and both sizes as before.